Today the shop menu in the lobby opens when the player presses the replay input (the R key in the test script). That is an odd and easily triggered binding. The shop should open from the pause input (Escape) instead, and the summary comment should say so.

ShopMenu builds an animator controller with one state per buyable shop item, Shop0 through ShopN. Left and right inputs step through the items by ItemIndex, and InputNext goes to Buy. The lobby enters items[0] on If(nameof(UIInput.ReplayInput)), and the class summary describes the same path. Replay is a poor trigger for opening a shop, and pause is the more natural menu key here. The fix is to use UIInput.PauseInput as the lobby-to-shop condition and to update the summary to match. I am not adding a new input parameter, because PauseInput already exists on UIInput.

I should probably check that PauseInput is not already used by another lobby transition, or the two would compete. Item cycling, Buy and the back path to Lobby all keep their current conditions. The shop test's input script presses keyboard R at 0.2 to open the shop, so it needs to press Escape instead. The test should pin down that Escape alone reaches Shop0, so the purchase steps still work.